The shared ESL enums are missing values that the new ET350 base station and label support needs. There is no way to report a status as OK or as a node failure. There is no display flag that only asks for a refresh, and no colour bit for driving the LED. The unknown image format and the block-locked NFC bit have no readable names.

The status enum runs as single bits up to Unknown at 0x0020. So I add OK at 0x0040 and Node_Failure at 0x0080, and nothing that already exists is renumbered. The image flag enum stops at LUT_FROM_FLASH at 0x08, so REFRESH takes 0x10. The colour enum packs the colours into the low three bits under COLOR_MASK at 0x07. I put LED at 0x80 so it stays outside the mask. The catch is that any code comparing a colour without masking it will now miss when LED is set, and I still need to check the callers for that. I also need to decide whether LED should ever be stripped before the colour is sent.

For the other two I use aliases rather than new values. UNKNOWN equals MONO_RAW, because a format value of 0 already means "raw mono / not stated". BlockLocked equals RFU, because the ET350 side gives that bit a meaning. Adding a new bit there could clash with the wire format. The downside is that ToString() on 0 or 0x02 may print either name, so logging or parsing by name should not depend on which one comes out. A test should pin the numeric values of the new members. It should check that an old value such as WHITE keeps its value, and that LED & COLOR_MASK is zero.